After moving the desktop client to the newer Caliburn.Micro, the protocol options dialog for the Lightway cipher no longer builds. Its activation hook and close calls follow the old framework API, and some type names have become ambiguous. It should compile again and behave as before. Each time it opens it should reload the saved cipher and reset the cancelled flag, and Save and Cancel should still close it.

Today the view model overrides the synchronous OnActivate. There it clears IsOptionsWindowCancelled, calls LoadCipher so an unsaved pick from an earlier opening is dropped, and then calls base.OnActivate. Save and CancelOptions close the dialog with a bare TryClose. The newer framework activates screens through an async OnActivateAsync that takes a CancellationToken, so the old override no longer matches. I switch to the async override, keep the same order (reset the flag, reload, then await the base with the token passed through), and call this.TryClose so the call resolves to the close API the upgrade provides. That is probably an extension method, which needs the explicit receiver.

The upgrade also brings in names that clash. The plain `using Common.Logging` now probably resolves against a closer Common namespace, so I qualify it with global:: and alias ILog and LogManager. I also alias Preferences to the Engine type so that Preferences.LightwayCipher stays unambiguous. The other option screens, the Contact Us view model, the split tunnelling screen, the free trial screen, the recommended location picker and the shortcuts handler, whose IHandle becomes HandleAsync, need the same treatment. A test should check three things: activation reloads the cipher from preferences, activation clears the cancelled flag, and both Save and Cancel still close the window.